Times in the last quarter hour before midnight are grouped wrongly in the med pass pick list. Something due at 23:50 is forced into the 23:30 bucket instead of rounding up to midnight, so it shows in the wrong time slot. Selecting a time filter also always ends at tomorrow's midnight, so it cannot cover a bucket that belongs to the next day. Separately, when counts are shown per patient, a patient's remaining items are counted only if the first item seen for that time needs picking. Later items that need picking are missed, so the remaining count is too low.

GetRoundedTime rounds to the half hour. Its branch for minutes above 45 also requires `time.Hour < 23`, because it builds the result with `time.Hour + 1` in the DateTime constructor, and an hour of 24 would throw. At 23:46 and later the call falls through to the else branch, and the doc comment says 23:50 then gives 23:30. I want those times to round up to 0:00 of the next day. I'll build the current hour on the hour and call AddHours(1), which rolls over into the next day and removes the need for the hour guard. Keeping the guard and clamping to 23:59 would still place the item in the wrong bucket.

That rollover breaks GetTimeKey, which returns `roundedTime.TimeOfDay.TotalMinutes`: next-day midnight would come back as 0 and merge with the start of the day. I'll measure from `time.Date` instead, so 23:50 gives 1440, and update both doc comments. The adjustment that moves a rounded time 30 minutes back toward the slot when it falls outside stays as it is. I should check whether its bounds now pull a rolled-over midnight back to 23:30 for slots ending at midnight. That depends on the todayEnd that callers pass, so it still needs a look.

With keys of 1440 and above, the selected-filter setter can no longer end every filter at `DateTime.Today.AddDays(1)`. I'll add `value / 1440` days, so a next-day key gets a window that reaches the midnight after its own day. Keys below 1440 keep the current window, and -1 still clears the filter.

The counting loop has its own problem. When `_showPatientCount` is set, each patient key is counted once for the total, but the remaining increment sits inside that same first-time block. So the first item alone decides whether the patient counts as remaining. I'll pull the remaining check out and give it its own marker in the same set, the key with "R" appended. Each patient then counts once toward remaining if any of their items should be picked. Without per-patient counting, the behaviour is the same as before. Tests should pin down these cases: 23:50 rounds to next-day 0:00, and 23:45 exactly still gives 23:30. GetTimeKey returns 1440 for 23:50. The filter window for key 1440 ends two days after today. A patient whose first item is already picked but whose second is not counts once toward remaining.